The code that refreshes the targeting controls for an AI action set is hard to read. It fills in the targeting filter and targeting preference buttons, and their tooltips, for both a single ability and an ability package, and again when the preference changes. Those tooltip locals are called "tooltip" and "tooltip2", so a reader cannot tell which button each one belongs to without tracing it back. Give them names that say which button they serve, in every place this pattern appears. The aim is clearer code for whoever works on AI behaviour editing next. Nothing should change for players.

This UI class has three places that refresh the targeting controls: the method that takes a generic ability's game data, SetAbilityPackage, and OnPreferenceChanged. In each one the code fetches a UITooltipContentTrigger through ResourceManager.GetOrAddComponent and passes it either m_actionSet.TargetingFilter or m_actionSet.TargetingPreference. The first two methods declare both triggers and name them tooltip and tooltip2. OnPreferenceChanged only touches the preference button, but it also names its local tooltip2. That makes it look as if some first tooltip exists in that method, which it does not.

Nothing is broken. The problem is that the names are positional rather than descriptive. tooltip2 only means "the second one declared", and that meaning disappears in OnPreferenceChanged, where it is the only one. Anyone comparing the three blocks has to match each local to TargetFilterButton or TargetPreferenceButton by reading the right-hand side. The same kind of cleanup is going on elsewhere in the UI and status-effect code: val becomes quantity, val2 becomes stats, and stackingStatusEffectData becomes bestBonus. This file should follow the same convention.

I am going with filterTooltip and preferenceTooltip. They mirror the property each trigger is given and the button it sits on, and they read naturally next to TargetingFilter and TargetingPreference. I considered leaving the locals out and chaining the call, for example calling SetTooltipContent directly on the result of GetOrAddComponent. That would remove the naming question entirely, but it changes the shape of the code, not just the names. I considered pulling the repeated "set button text plus tooltip" sequence into a shared helper, since it appears three times for the preference and twice for the filter. That is a real refactor with its own risks, and it goes beyond the goal of making the existing lines self-explanatory. A rename keeps every call, argument and statement order as it is, so the behaviour is clearly unchanged.

The edge cases are mostly about scope. Each method declares its own locals, so reusing the same new names in all three methods causes no conflict. Within the first two methods the two new names are distinct, which they must be because both live in the same block. I also need to check that neither name clashes with a field or property on this class, such as a member called filterTooltip. A local would quietly shadow it, and the compiler would not complain. If such a member exists, I will pick different names. The comment in OnPreferenceChanged about when validation runs stays where it is and is not touched by this.

Nothing outside the file depends on these names, because they are method locals and are never exposed. No callers, prefabs or serialized data refer to them. So only this file changes, and the other renames in the same sweep are independent of it.

Testing is about confirming that nothing moved. The build has to compile cleanly. Any existing test or manual check of the AI behaviour editor should show the same results. Selecting an ability, selecting an ability package, and changing the targeting preference should each leave the filter and preference buttons with the same label text and the same tooltip content as before. Because of GetOrAddComponent, the trigger should still be reused on each button rather than added a second time after repeated refreshes. If there is a test for OnPreferenceChanged, it should still see the preference button's tooltip updated to the newly chosen preference.